Stored usernames and passwords in the database config are encrypted with a key that exists in the code only as a placeholder. Decrypting them with that key does not give the real credentials, but the code still tries and passes whatever comes out on as if it were valid. That probably leads to confusing login failures. I want stored credentials to be clearly treated as unavailable and reported in the log. Connections should rely on the user and password the caller supplies, or on a complete connection string of its own.

Today `strDecrypt` turns the hex text into bytes with `SSO.pGetFromHex`. It builds an AES key and IV by hashing the given key with SHA256 and MD5, then decrypts with zero padding. The caller strips the trailing zeros. Only an exception gets logged, and in that case the method returns "". The key it receives is only a placeholder, so the result can never be the real stored value. Zero padding probably does not fail on a wrong key, so the method most likely returns junk characters without logging anything. That junk then reaches the connection string.

I could keep the decryption and check the output for plausibility, but no check can turn a placeholder key into a correct result. It only adds guesswork. The honest behaviour is to stop decrypting. `strDecrypt` keeps its signature, so callers still compile. It always writes a log entry at level 10 under the existing source name saying that stored credentials are not decrypted because the key is a placeholder, and it always returns "". The doc comment has to say this too: the return value is always "", and user and password come from the caller, meaning `strCreateConnectionString` or a custom ConnectionString.

Callers that strip zeros from the result now just get an empty string, which should be harmless. I still need to check how `strCreateConnectionString` and the other callers handle an empty username or password, so they fall back to caller-supplied values and never build a connection string with blank credentials by accident. A test should confirm that `strDecrypt` returns "" for any input, including valid hex and malformed text. It should also confirm that a connection built with explicit credentials still works.